The list endpoint puts the caller's `orderby` text straight into the SQL ORDER BY clause. Malformed values reach the database and fail there with an unclear error. Only plain column-based sort lists should be accepted, and anything else should get a clear 400 "Ordinamento non valido".

Right now, when `orderby` is supplied, the else branch appends it to `query` as `ORDER BY {orderby}` with no check of its shape, so any text the client sends becomes part of the statement. Column names and sort direction cannot go through ODBC parameters, so binding is not an option. A per-column whitelist would be stricter, but it means keeping a column list in step with this query. Instead I check the shape: a comma-separated list of identifiers, where each identifier starts with a letter or underscore, may contain word characters and dots (for table-qualified names), and may be followed by ASC or DESC.

Some edge cases fall out of this. Whitespace around items and commas is tolerated. ASC/DESC only match in all-upper or all-lower case, so "Asc" is rejected, and so are quoted identifiers, numeric column positions and expressions. On failure I throw through the existing `CreateHttpResponseException` with `BadRequest` before the query is built, which needs `System.Text.RegularExpressions`. Tests should cover "nome desc, t.codice ASC" passing and values containing parentheses, semicolons or quotes returning 400.